Permission checks for menu codes only say whether a user may insert or update. Some screens also need the user's actual authority level for that code. The reservation accept and reject actions must keep working, and keep their current gating, once that level is exposed.

The accept and reject commands call AuthorizationManager.GetInsertUpdateAccesses("Reservations") and deconstruct the result into readAccess and writeAccess. They act only when writeAccess is true. The manager now returns a third element, the MenuAuthority it resolved. Insert is true for Full or ReadAndInsert, and update is true only for Full. A two-name deconstruction of a three-element tuple no longer compiles.

The simplest fix is to add a discard for the third element in both commands. That leaves the gating exactly as before: the second element, update, still needs Full. These commands have no use for the level, so binding it to a name would only add an unused local. Renaming readAccess and writeAccess to match insert and update is a separate, cosmetic change. Other callers that deconstruct this tuple probably need the same adjustment and still need a look. A test should pin down the expected outcomes. Full should allow accept and reject. ReadAndInsert, a missing code, or a failed service call should block both.